The helper in the WiFi modem tests that waits for a form and presses its OK button is private to that class, and its timer polls forever if the form never shows up. Other test classes need to reuse it. A missing dialog should stop the polling after a bounded wait instead of ticking for the rest of the run.

Today PressOkWhenShown<T> is a private static method. It starts a 50 ms WinForms Timer that looks through Application.OpenForms for a visible form of type T. It only disposes the timer once such a form turns up. New tests in the same assembly want it: one for the plugin switch, which asserts that no message box appears, and one for the startup update check. So I make it internal.

The plugin test expects the returned list to stay empty. In that case the timer would keep polling for the whole test run and could press OK on a dialog from some later test. I count the ticks on which no form is found and dispose the timer after 600 of them. At 50 ms per tick that is about 30 s, and I note the limit in the summary. The tick counter lives in the closure, so each call gets its own budget.